Some constructor and method parameters used by the reporting controller have been renamed so their names say what they actually do. The controller still passes arguments by the old names, so it no longer builds against them. The calls need to match the new names while keeping the same behaviour.

In `GetUserDefaultCriteriaWithRestrictedTypeElements` I build a fresh `ReportContext` and pass `restrictChildElements: true`. The comment there says restricting all child elements is how type-based elements get used, and that stays true. The constructor parameter probably now goes by `includeAllRestrictedAsDefault`, which says more plainly that restricted elements are included by default. The lookup that builds a definition has the same problem. When a sheet cache exists, I call `locationManager.GetLocation` with `cache:`, and that parameter is probably now `locationCache`. Both calls use named arguments, so the fix is to update the names rather than switch to positional arguments. Keeping them named keeps the boolean's meaning readable at the call site. The `ReportContext` call mixes named `dataInstance` with a positional second argument. That only compiles because `dataInstance` sits in its own position, so I keep that order.

Other call sites change alongside this, such as the collapse action's flag, the row-insert flag, `ContainsElements` and `ElementIdentities` filters. Other callers of these two members in the project still need a look. A build check covers most of the risk. A test should confirm that the restricted-type default criteria and the location resolved with or without a cache match what they were before.